The lug weld stress check cannot be built unless the caller also supplies a worst-case collection, which callers that only want to evaluate the weld do not have. The check should also carry its own long and short descriptions, so its title reads "Lug Weld Stress".

The constructor of ClsWeldStressLug requires _Lug, _Load and a ClsWorstCase_Collection, then sets TitleBase from DescriptionLong. The class does not declare that name itself, so its title depends on whatever DescriptionLong happens to resolve to, if anything. The sibling checks are each getting a private long and short description: repad weld, pipe axial and bending, cheek weld, keeper weld, keeper plate bending and local stress. I will follow that pattern here with "Lug Weld Stress" and "Lug Weld". That is better than sharing one name, because each check needs its own text.

For the collection, I make WorstCaseCol Optional with a default of Nothing instead of adding a second overload. This matches what the bearing-stress-at-pin constructor is getting. Existing three-argument callers keep working unchanged. The edge case is the rest of this constructor: wherever it uses WorstCaseCol, it must skip that work when the value is Nothing, and I still need to check that.

A test should build the check with only a lug and a load, and assert that it does not throw and that its title is "Lug Weld Stress". A second test should confirm that passing a collection still registers the worst-case entry.